The activity designer's icon ignores the image attributes that the drawing method already prepares for it, so any colour adjustment meant for the icon never shows up. Those attributes are also never released. The icon should be drawn with them applied, and they should be disposed afterwards.

The icon-drawing method loads the resource image through ImageResourceHelper.GetDrawingImage. It then calls graphics.DrawImage with a destination of boundsToUse and a source rectangle covering the whole image. That overload takes no ImageAttributes. Earlier in the method an imAttrs object is set up, probably only in some states, since it can be null. Because nothing passes it to DrawImage, the adjustment it carries is lost. It is also never disposed.

I want the DrawImage overload that takes a source x, y, width and height, a GraphicsUnit and an ImageAttributes. I will pass 0, 0, i.Width and i.Height in pixels, which covers the same source area as before, together with imAttrs. That overload accepts a null ImageAttributes, so the case where imAttrs is null still draws the icon. After drawing, I dispose imAttrs only when it is not null. A test should check that the icon comes out with the adjustment applied when imAttrs is set, and that it draws as before when imAttrs is null.